When a PvP choice round starts, the client is not told the player's current ladder point, so it cannot show the player where they stand. The server now sends that value at the end of the choice-start notification. The client should read it and keep it available.

The choice-start message, sGAME_NOT_GAME_PVP_CHOICE_START, currently reads three bytes after its earlier fields: nextPvpRound, pvpRoundResult and lastChance. It then stops. The server appends a ladder point to this packet, but the client ignores it. Nothing breaks at parse time because the extra bytes are simply unread, so the client never learns the value. I add an int field, myLadderPoint, and read it with StreamToInt right after lastChance. Field order must match the server's layout exactly, so it goes last. The other message in this batch, sGAME_NOT_CHEAT_MONEY, grows the same way, with plain ints appended at the tail of the existing parse, and this follows that pattern.

Because the read sits inside the existing try/catch, an older server that omits the int probably ends up in the error path rather than silently yielding garbage. That behaviour still needs a look. Any UI that wants to show the ladder point has to be wired to the new field separately. A test should build a stream containing the three bytes followed by a known int and check that myLadderPoint parses correctly while the earlier fields keep their values.